The shift settlement list (交班统计) shows nothing. It sends an empty query, the period dropdown has only blank entries, and the cashier and keyword filters build empty conditions. Several calls also go to grid-layout, help, data-access and logging helpers under names the rest of the project does not appear to use. The list should load the current warehouse's settlement records in date order, limited to the chosen period. It should filter by cashier and by a keyword in the flow number or memo. Cashiers need this to review and total their shifts.

Right now `RefreshTheData` builds its SQL from `string.Format("")` and appends more empty strings. The warehouse clause, the date clause and the trailing piece all add nothing, so `ExecuteDataTable` gets an empty statement and the grid never fills. `Filter` has the same problem. The cashier and keyword pieces are empty formats, and `filter.Remove(0, "".Length)` strips nothing. The seven `cmbType` items are all `""`. Because of that, `cmbType.Text != ""` is always false, and the date range is never applied even after the query text exists.

The period combo has to carry real texts. The `cmbType_SelectedIndexChanged` handler switches on `cmbType.Text` with the cases "Today", "ThisWeek", "ThisQuarter", "LastSevenDays", "Now", and also "Last30Days" and "DateRange". So I'll add exactly those strings, in order, so every case can be reached. `SelectedIndex = 1` stays as it is. Once the items exist, that selects "ThisWeek" on startup. The handler then fills `dedStartTime` and `dedEndTime` before the first refresh.

For the query I'll select from `TabSettlementInfo` with `WHERE 1 = 1`, so every later clause can simply start with " AND ". I'll also alias `ID AS i_ssno`, which the serial-number column probably binds to; I should confirm that in the designer file. When `m_nCurrLocationID > 0` I add `WarehouseName = '{0}'`, with single quotes doubled as the code already does. When a period is chosen I add `OperateDate BETWEEN {0}` from `ThisPublic.GetDateCondition`. I still need to check that it returns both quoted bounds joined by AND, or the BETWEEN will be malformed. Then I add `ORDER BY OperateDate`. I'll run the query through `DataMgrSql.Instance.ExecuteForTable`, which is probably the data-access entry point the other reports use.

The client-side filter follows the same prefix trick. Cashier becomes ` AND Operator = '{0}'`. The keyword becomes ` AND (FlowNo LIKE '%{0}%' OR Memo LIKE '%{0}%')`; the parentheses keep the OR from leaking into the cashier condition. The leading conjunction is removed with `Remove(0, " AND ".Length)`, and only when the filter is non-empty. That length must match the prefix exactly, or the expression starts with a stray fragment. Quotes are doubled in both values. If applying the filter still throws, the catch reports it through `PublicFunc.ShowLog` with the filter text, not `LogHelper.WriteLog`.

The helper calls need renaming so the form compiles against what the project probably provides. `GridLayoutManager.InitGridLayout` becomes `DevColumnConfig.Instance.InitGridColumnConfig`, with the same arguments. `HelpManager.SetHelp` and `SetHelpClick` become `Add` and `AddClick`, for the form, `btnHelp` and `toolConfigure`. The `InitComboBox` call stays untouched. The designer partial has to declare `cmbType`, `dedStartTime`, `dedEndTime`, `cmbCashier`, `txtFilter`, `gridControl1`, `bandedGridView1`, `mnuLineSettlement` and `toolConfigure` under these names, because both the code and the tests reach them by name.

A test should pin down the end-to-end path. It sets the location to 1 and the warehouse to "总店". It saves two settlements for the current user, at 30 and 12, with `OperateDate` a minute ago. Then it opens the dialog and checks that the `SaleReceivableMoney` values in `gridControl1` sum to 42. This works because the default cashier is the current user and the default period covers now. It should then set `txtFilter` to "nothing", click `btnFilter`, and check that the grid shows no rows, which proves the LIKE filter on `FlowNo`/`Memo` is really applied.